The equipment tests cover the hero window's talisman page, but nothing exercises strengthening a card's quartz in the orbment window. A player opens the orbment window from the card window's button, sees the socketed quartz, opens the strengthen window and raises the quartz one level. If that path breaks, the quartz data, the strengthen window's name label or the orbment slot label can silently drift apart. I want an end-to-end test in the lobby engine loop that walks this flow on the first card. It should confirm the level goes up and that both windows then show the new name.

Today the equipment test class only drives the talisman page: unlock, equip, level up, take off, and a level with no cost row. The quartz flow also runs through lobby UI (OrbmentController, QuartzStrengthenWindow) and server round trips, so it deserves the same frame-driven coverage using LobbyFixture.RunFrames. The first card's first quartz slot appears to hold a valid quartz named 烈焰之星 in the fixture data, and the second slot is probably empty, so its icon should be hidden. I'll open the window through OrbmentController.ShowOrbment with the card, the card list and index 0. That is how the card window's button probably opens it, so the test follows the real entry point rather than building the controller by hand.

Every step waits on observable state instead of assuming a frame count. First I wait for the bag to hold a card with a valid slot 0. Then I wait for the orbment window's slot label to be filled. Then I wait for the strengthen window to show the quartz name. Finally I wait for the slot's Strengthen value to reach 1, which proves the server reply was applied to the card's data. Only after that do I check the UI: both the strengthen window's name label and the orbment slot label should read 烈焰之星+1, and m_bIsStrengthen should be back to false so the window isn't stuck mid-request. If the orbment label isn't refreshed when the strengthen reply lands, that assertion exposes it, and the refresh may need wiring in the other files.

Because tests share one engine loop and fixture, the test has to close both windows (UIInfo.QuartzStrengthen and UIInfo.OrbmentRoot) so later tests don't find stale instances. The header comment should also mention the quartz case. One caveat: the test mutates the quartz level permanently for the fixture, so it assumes it runs once, from level 0.